Local variables of type TELLEZAStaVec in the vector class are named telleZaStaVec, with a stray capital Z. This is out of step with the lowercase "telleza" prefix the code uses elsewhere, for example m_setting.tellezaDrawRange. The mixed casing makes searching and reading harder, and it invites more drift as the codebase grows. The wanted outcome is that these locals in Normal, MultiplyEqual and DivideEqual follow the same "telleza" casing as the rest of the project, with no change in behaviour.

Right now Normal builds a TELLEZAStaVec from m_stuDisPnt and returns its Normalize(dTol). MultiplyEqual and DivideEqual copy vecBase into a local, set Hdis and Ddis to the scaled values, and return that local. Each of these locals is named telleZaStaVec. The capital Z in the middle doesn't match the lowercase "telleza" prefix used on fields such as tellezaDrawRange and tellezaDrawStyle. The same inconsistency shows up in the calculation code (telleZaCalUtility) and in the settings fields (telleZaStatePointTagContent, telleZaUnitAccuracy, telleZaAbbreviationSet), so this is one piece of a project-wide naming cleanup.

In this file the fix is purely a rename of method-local variables to tellezaStaVec. That has no effect outside the methods, so there is nothing to coordinate with callers. I'm keeping the logic exactly as it is, including the assign-then-mutate pattern in MultiplyEqual and DivideEqual. Whether that assignment copies vecBase or aliases it depends on whether TELLEZAStaVec is a struct or a class, which is worth a look, but changing it is outside the scope of a rename. Rewriting these methods or folding them into operators would mix behaviour changes into a cosmetic cleanup.

The wider cleanup also touches the renamed settings members in other files. Every reference to those, probably including any serialization or XML mapping keyed on member names, needs checking so nothing is missed. Because nothing observable changes, the test to pin down is simply that the project compiles. Existing vector arithmetic results for Normal, MultiplyEqual and DivideEqual should stay identical.